Account resolution during install is unreliable in three ways. A name that `GetValidUsername` has already resolved gets thrown away. Looking up a local group by its SID on the machine's WinNT directory finds nothing. An Active Directory user search can return the wrong account whose name merely starts with the typed text. Installs need the exact account the user entered, resolved consistently.

Right now `sUsername` is set from `GetValidUsername`, but the very next check overwrites it. It becomes `userName` when `IsValidWinUser` succeeds and the empty string otherwise, so the resolved value is never used. I will make the Windows-user check a fallback that runs only when `sUsername` is still empty.

The local group lookup hands the WinNT `DirectoryEntry` to `GetAdItem`, which probably relies on a directory searcher. The WinNT provider cannot be searched that way, so I will walk `localMachine.Children` instead. For each child I read `objectSid` as bytes and compare it as a `SecurityIdentifier` with `group`. Children without a SID are skipped. Enumeration failures are swallowed so the method still returns null.

The AD filter matches `cn` with a trailing wildcard, so "bob" could pick "bobby", and `cn` is a display-style name rather than a logon name. It should match `sAMAccountName` exactly, still escaped through `EscapeLdapFilter` and still guarded by the length check.

Tests should pin down that a resolved name is kept and that a local group is found by SID. They should also confirm that a prefix of another account's name no longer matches.